The ring-obstacle movers set a single axis of a position or rotation through a roundabout sequence. Each time, the value goes into a temporary, is written through a by-reference local, and the struct is reassigned inside chained assignments whose results land in locals nobody reads. ThreeRingMover has this in both WakeUp and UpdateSelf, and sibling movers share it. The result is hard to read, clutters the file with meaningless names, and buries the real logic. I want these spots rewritten so the intent reads plainly, while every object ends up exactly where it does today.

Today, whenever ThreeRingMover wants to change one component of a Unity struct, it does it in four steps. It computes the new value into a float such as num. It copies the struct, for example transform.position, into a local. It takes a ref to the component and assigns the value through a chained assignment into another float that is never read. Finally it writes the struct back with a second chained assignment into an unused Vector3. This happens for transform.position.x in WakeUp and for ring1 and ring3 x offsets when rotate is false. In UpdateSelf it happens for the z euler angle of all three rings and for the localPosition.x sway of all three rings.

There is no bug to fix. The problem is that each real statement is spread across five lines and a dozen dead locals (num2, vector, x2, num5 and so on). That makes it easy to misread which ring gets which offset, for example whether ring3 subtracts num3 while ring1 adds it. The natural idiom in Unity is to copy the struct, set the field and assign the copy back, and I'll use that everywhere.

I considered keeping a separate temporary for the new value and dropping only the ref locals and chained assignments. I'd rather fold the expression straight into the field assignment, because the temporary adds a name without adding meaning. I also considered assigning a fresh Vector3 built from the old components. Copy, set and assign keeps the untouched components without restating them, so it's less error-prone.

Folding the expression in moves its evaluation to after the struct copy is read, so I need to check that this reorder is harmless. In WakeUp, Random.value is consumed in the same order relative to other Random calls, and reading transform.position does not touch the random generator. In the non-rotate branch, the new x still comes from ring1.transform.position.x plus num3, read before ring1 is written. For the rotations, the new z still comes from the same ring's current eulerAngles.z, and nothing writes that ring between the two reads. The sway uses phase, which is already advanced before any of the three assignments. The quaternion-to-euler round trip is done exactly as before, so any angle wrapping behaves the same. The hoff assignment, the 0.7 and 1.4 phase offsets and the factor of 3 all stay as they are.

The same pattern appears in ChalRingMover, ChalRingRotatorMover, ChalRingSpinnerMover and LongPassMover, so I'll apply the identical rewrite there to keep the movers consistent. In LongPassMover, mode 2 and mode 1 currently borrow the localPosition variable to hold a world position. I'll switch them to position so each variable means one thing. Integer constants such as -20 and 0 can go straight into float fields through implicit conversion. The hoisted float declarations there also become unnecessary and can go. Other movers may share the pattern too and still need a look.

A play-mode test should pin that behaviour is unchanged. After WakeUp, transform.position.x should lie within [-2, 2] and y and z should be untouched. With rotate false, ring1.x and ring3.x should shift by equal and opposite amounts. After one UpdateSelf with horisontalMove set, the rings' local x values should equal cos(phase), cos(phase + 0.7) and cos(phase + 1.4), each times 3, with y and z preserved. With rotate set, each ring's z angle should advance by deltaTime times speed, modulo 360.